The generated implementation classes resolve `Main.GameInfo` by the short name `Main`. Inside `NetScriptFramework.SkyrimSE.Implementations`, that name can bind to something other than the framework's `Main` class. The lookup should always reach the framework's `Main`, so that the implementations build correctly and return the intended type infos.

Every implementation class, such as impl_2675 for the hkArray of hkQemMutableMesh.Vertex, overrides `TypeInfos` with a call to `Main.GameInfo.GetTypeInstanceInfos(id)`. The id is fixed per class, for example 9845 here. Because the file is in `NetScriptFramework.SkyrimSE.Implementations`, C# resolves `Main` through the enclosing namespaces and the using directives. If a type or namespace named `Main` is visible closer in, the short name becomes ambiguous or points to the wrong thing. That is probably what is happening or about to happen in this project.

I am fully qualifying the call as `NetScriptFramework.Main.GameInfo` in every generated implementation. I prefer this to renaming the conflicting symbol or adding a using alias per file, because full qualification is unambiguous and easy to apply by the generator. The numeric ids stay the same, including hex forms like 0x0f5a. The `Cast<T>` bodies are untouched. The remaining generated files need the same edit. A build of the whole project will confirm that nothing still binds to the wrong `Main`. A quick check should also confirm that `TypeInfos` returns the same list as before for a known id.